Several small faults in the song screen need fixing. Pressing Edit or Save before any song is shown fails instead of doing nothing, and the progress bar may be left running. A new song can be saved under a language other than the one currently chosen. Adding the same song to Selected Songs twice, by button or by double click, gives it a second entry. The tests should pin all of this down, and the agenda test should make the server truly unreachable instead of repointing the settings, so the unreachable case is actually exercised.

When no song is shown, btnSave_Click switches the progress bar to Marquee and the cursor to wait, then writes stanza text into SelectedSong. If SelectedSong is null, that write throws inside an async void handler, and the bar and cursor are never put back. btnEdit_Click calls LoadChorusandStanza(true) with nothing to load. I am guarding both handlers on SelectedSong being null and returning early. For Save, the guard goes before the bar changes, so an empty click leaves the bar Continuous. I prefer this to hiding or disabling the buttons, because the guard covers every way the handlers are reached. The Job 10 test will press Edit and Save right at the start, with nothing shown, and assert the bar is still Continuous.

The language problem comes from the language-change handler. It calls GetSongs, which reads cbxLanguage.SelectedValue directly, but it never updates LanguageID. A new song probably takes its language from LanguageID, so it gets saved under a stale value. The test hid this by saving and then choosing English, which is likely the value the new song picked up anyway. I am setting LanguageID from the selected value before GetSongs runs. The test will choose Latina before creating the song and choose Latina again to find it, so a wrong language shows up as a missing song.

Both btnAddtoSelectedSongs_Click and sfGrid_CellDoubleClick append SelectedSong with only a null check, and each gives it a new ListIndex. I am adding a Contains check to both. Contains probably compares by reference, and after a language reload the shown songs are fresh objects. GetSongs walks SelectedLyricsList against the new LyricsList, so whether the shown object is the one already in the list still needs a look. The Job 11 test will double-click Amazing Grace while it is already listed, then assert the indices are still 1 and 2.

For the agenda test, writing a free address into the settings probably does not reach an HttpClient that was already built with the old base address, so the unreachable case may never really happen. Stopping the running test server is more honest. The test helper needs to keep the server instance and its data file so the next test's Start can bring it back on the same address. I am also catching HttpRequestException around saving and loading songs and showing a message, so that a stopped server ends the wait instead of leaving it hanging.